Several UI scripts name their fields and methods in ways that hide what they do. In the draggable floating button, the timer that counts how long the button sits untouched before it fades is called StaticTime. The method that pushes the button against the nearest screen edge after a drag is called StoplocalPosition. That method's argument, which is really a tween duration, is called Speed. The text animation scripts use a time accumulator called shotIndex. Please rename these so the names say what the code does. Behaviour must stay exactly the same. This is a readability cleanup only.

DragButton's Update adds Time.deltaTime to a float while IsAlpha is false. Once that float passes 3, the script sets IsAlpha and fades the CanvasGroup to 0.5 over 0.2 seconds. OnPointerExit resets the float to zero and clears IsAlpha. So the value is how long the button has been idle, and StaticTime doesn't say that. I'll call it idleTime.

OnEndDrag calls StoplocalPosition(0.2f). That method works out _min and _max from the parent and panel rects. It then tweens the panel's local X to the left or right bound, or its local Y to the top or bottom bound. The choice depends on which side of centre the panel is on and whether it is within 50 units of the vertical limits. The name reads like "stop moving". What the method actually does is snap to an edge, so SnapToEdge fits. Its parameter Speed goes straight into DOLocalMoveX/DOLocalMoveY as the tween time, where a bigger number means slower. Calling it duration removes that trap. Neither name is public: the method is private and the field is private, so no callers outside the class have to change. I'll keep the rest, including IsAlpha and IsMove, as they are to keep the change small.

TextAnim and LoadTextAnim share the same pattern. A float called shotIndex accumulates deltaTime, picks a number of trailing dots in 0.5-second bands, and resets to 0 at 2. It isn't an index of anything, so elapsed is clearer. I'll rename it in both, and check the other scripts for the same copy-pasted field so they stay consistent.

All the comparisons, thresholds and tween arguments stay the same, so behaviour should be unchanged. One Unity detail matters here. Serialized fields keep their inspector values by name, and renaming a serialized field drops them. All of these fields are private and not marked SerializeField, so prefabs and scenes are unaffected. Nothing new needs testing. A quick check in the editor should confirm three things: the button fades after about three seconds idle, it snaps to an edge after a drag, and the loading text still cycles its dots every half second.